The partial class TableViewControl is spread over many source files and does not compile cleanly. Some members are declared twice across the parts. In this file that is the nested LayoutAllocation enum, and other files duplicate the ButtonPressed and EMenuItemType enums, the InitLocally method, the rtFilterDefs field, a mouse-up handler, and the named elements that the XAML already declares. On top of that, the files carry many using directives that nothing in them needs. The goal is a class that builds, with exactly one definition of every member and no unused imports, while its behaviour stays as it is today.

In this file the TableViewControl part declares a public enum LayoutAllocation with the members Undefined, AtTheEnd and IntheMiddle (plus whatever sits in between). Another part of the same partial class declares the same enum, probably in TableViewControl.7.cs. C# reports two nested types with the same name in one partial class as a duplicate-definition error. The other parts have the same problem with ButtonPressed, EMenuItemType, InitLocally, rtFilterDefs, CellGrid_MouseLeftButtonUpAsync and the internal fields for the XAML-named elements.

I want to keep one copy of each member and take the duplicate out of the build. I could delete the duplicate outright. Instead I wrap it in #if SECOND_COPY with a comment that says which file holds the copy that stays, and I do the same in every affected part so the approach is consistent. Nothing should define SECOND_COPY, so the wrapped text is inert, but it can still be compared with the kept copy later. That comparison matters. If the two enums ever differ in members or order, any casts or persisted integer values depend on the kept version, so I need to check that the copy in TableViewControl.7.cs has the same members before I disable this one.

In the same pass I drop using directives this file no longer needs. In this file those are the BoxMessage, Dialogs, Sidebar, Ribbon, TreeNavigator, Query, Search, Description, Universe, Templates, CellInfos and Language namespaces, among others. Each one I remove has to be checked against the remaining code, including extension methods, because an unused-looking import can still supply one. The build itself is the real check here: if a removal breaks a reference, it will not compile.

The test is mostly a clean build of the whole class with no duplicate-member or missing-type errors. Beyond that, existing table views should behave as before. In particular, layout allocation, the context-menu item types and summary-row heights after a mouse release should all resolve to the kept definitions.